After the living room is renovated and its suitcase opened, the keepsake is kept and listed. But nothing checks what happens when the game is reloaded. The suitcase must not be offered again. The room should also still count as renovated after a resume, so players cannot collect the reward twice.

The existing rewards test starts a home play and checks that no Suitcase is present at first. It then opens the suitcase that appears, and finally checks the keepsakes tab of the My Stuff panel, where four CollectableCell entries are expected. All of this happens within one session. It never proves that opening the suitcase and renovating R01 survive a save and reload. A reward that reappears on resume would get past it.

I'd rather extend this test than write a new one, because it already reaches exactly the state that matters. At its end I resume from the same save using Resume(play.Folder). Then I assert that HouseController.Instance.IsRoomRenovated("R01") is still true and that Play.Find<Suitcase>() returns null. The test name should be changed to state the "not offered again" guarantee. Whether the resumed game really records the opened suitcase still needs checking against the save code. If this test fails, the fix goes there.